When the tests answer a modal dialog, what they record about it misses the body text of message boxes on Mono. That text is not in any child control, so a test cannot check what the message said. The recorded text of a dialog should include that message.

Today the timer callback finds the last modal form among Application.OpenForms and stops the timer. It then builds `seen` from the dialog's title joined with the Text of every control that `All(dialog)` returns, and passes the dialog to `answerIt`. That works for our own dialogs. Mono's MessageBox, however, paints its message itself and keeps it in a private instance field, `msgbox_text`, rather than in a Label. So the message never shows up in `seen`.

I'll read that field through reflection with NonPublic and Instance binding flags. I'll use the null-conditional call so that other dialogs, and runtimes without the field, still work. CStr of Nothing gives Nothing, which `&` joins as an empty string, so `seen` then just gains an empty segment between the title and the control texts. Any existing assertions that match exact strings probably need a look. A test should open a message box and check that its text appears in `seen`.